The collection location manager window lays out badly. The details pane on the right ends up as a thin sliver instead of a usable column, and it stays narrow when the window is enlarged. The location tree runs up underneath the toolbar. Toolbar buttons can be clipped when they wrap. The details text sits under the path heading above it. The loan manager, including the preview opened from Loans..., has the same layout faults. Both windows should show their list or tree, every toolbar button, and a reasonably wide details pane in full, with nothing overlapping.

The SplitContainer is built with SplitterDistance = 670 in its initializer. At that point it is not yet docked to the form, so it has its default width, and the distance gets clamped to that width. Because FixedPanel is Panel2, the small Panel2 that results from the clamp keeps that size as the form grows. My fix is to create the split without a distance, add it, call BringToFront so it docks into the space left by the header, banner and footer, and only then set SplitterDistance to 670. LoanManagerForm has the same problem, and it gets the same fix with 690.

Inside Panel1, docking is resolved from the back of the z-order forward. The code brings the toolbar to the front, so it docks last. The fill-docked tree has already taken the whole panel by then, and the toolbar sits on top of it. The fix is the reverse: bring _tree to the front so it docks after the toolbar and fills only what remains. LoanManagerForm gets the same change for _list. The toolbar has a fixed Height of 118, which can clip buttons when the flow wraps differently, so I switch it to AutoSize and let it size to its wrapped buttons. In the details panel, _lblDetails is fill-docked but added after the path heading label. I bring it to the front so it fills the space below the path heading instead of running under it.

A test should open both forms, including the loan preview opened from Loans..., and pump messages. It should then assert three things. First, no visible fill-docked control intersects a visible sibling. Second, every visible button fits inside its parent's client rectangle. Third, the single SplitContainer's Panel2 is wider than about 200 px.